The spawner's debug gizmo draws a red square outline with a diagonal, but the trailing comments on the four side lines call them the "top web", "right web", "bottom web" and "left web". "Web" is not a term for any of these lines, so it is unclear what each call draws, and anyone reading or adjusting the gizmo code can be misled into thinking a different shape is meant. The comments should describe each side by what it is, in plain geometric terms that match the diagonal's comment, with no change to what is drawn.

The gizmo method in EnemySpawner makes five Debug.DrawLine calls in Color.red. Each endpoint is a local point built from plus or minus HALF_GIZMO_SIZE and passed through this.transform.TransformPoint. Every point has a local z of -HALF_GIZMO_SIZE, which the existing block comment puts at z = -1. The first four calls walk the corners in order: top-left to top-right, down to bottom-right, across to bottom-left, and back up to top-left. Together they close the outline of the front face. The fifth call runs from top-left to bottom-right and is already labelled "diagonal".

The problem is only in the labels. The four side lines are tagged with "web", which names none of them. Each one is a straight side of a square, so "edge" is the accurate word. It also matches the block comment's talk of outlining the front face. The diagonal's label is already correct and stays as it is.

The code invites other fixes, but I am not making them here. I could fold the five calls into a loop over a corner array, or fix the gizmo to a fixed depth instead of scaling it with HALF_GIZMO_SIZE. Either would change structure or risk changing what is drawn, and the request is only for clearer naming. So I am replacing the one word in each of the four trailing comments and leaving every argument, point, colour and call order as it is. No other code refers to these comments, so nothing else needs to follow. It may still be worth a quick look at whether "web" appears in other spawner gizmo code, so the naming stays the same everywhere.

Since only comments change, the lines drawn are the same. No test can tell the difference, and none is needed. The check is a read-through confirming each label matches its corner pair: top, right, bottom, left, then the diagonal.